The method in our client API that formats a MultiField for display is hard to read. Inside it, a variable called `field` holds a whole MultiField, while each `Field` entry in the loop is called `property`. Both names mislead anyone reading or debugging the output code. I'd like names that match the types they hold. This is part of a wider naming cleanup across the API. The printed output must stay exactly as it is.

Right now the method makes a placeholder `MultiField` named `field`. It replaces it with `(MultiField)Type` only when `DataType` is `Tag.NativeDataType.MultiField` and `Type` is not null. It then appends a summary line built from that object's Name, Description, NumberOfFields, AdministratorSecurityGroup, `LastModified.ToLocalTime()` and LastModifiedUser. If `NumberOfFields > 0`, it loops over `Fields`, names each `Field` `property`, and prints its Name, Description and FieldValueDataType. The mismatch is the whole problem. `field` is the container, and the real fields are called something else, so every reference reads wrong.

I'll rename the container to `multiField` and the loop variable to `field`, so each name matches its type. This is purely a rename. The placeholder, the cast that can throw InvalidCastException for a non-MultiField `Type`, the `ToLocalTime` handling of unspecified kinds, and the gate on `NumberOfFields` rather than `Fields.Count` all stay as they are. I'm deliberately not touching those behaviours here, so the rename stays easy to review.

Nothing outside the method refers to these locals, so no callers change. The other renames in this cleanup (`nodeFilter`, `enumeratedSets`, `queryModifiers`, `CalculationModeMap`) follow the same idea, correcting misspelled or misleading names. A test should pin the exact formatted string for a MultiField with a few fields, and for a non-MultiField DataType, so it's clear the output did not shift.